The comment describing the extra fields that every boss race's scene holds is unclear and partly misleading. It says these fields come "after kBossRaceFields" and that the MIVOTRA race in Supplies.Events.cs "keeps an older copy of them". It should say where these fields actually sit, and what the older copy is, so readers are not misled.

The comment above the boss-race extras says these fields come "after kBossRaceFields" and that the race of Supplies.Events.cs "keeps an older copy of them". That reads as if the MIVOTRA entry holds an old copy of these extra fields. What it really holds is an older copy of kBossRaceFields that lacks these extras, which is why the extras have to be repeated in the MIVOTRA entry. "After kBossRaceFields" is also vague. The extras sit at the end of that array, not in some separate place that follows it.

Only the first two comment lines need rewording. The rest of the comment is accurate and stays as it is: the note about read order, the input zone, the backpack, the second seat and the slide audio. No code changes, so no test applies. I should still check that the MIVOTRA entry really lacks these fields, so the new wording matches it.